The call that draws a digital channel's line passes its y and x values through projections that are confusing. One assigns to its own lambda parameter, and the other is an identity Select. The output is correct, but the intent is hard to read. Tidy this so the offset and the pass-through are plain, with no change to the plotted result.

Right now the digital channel is drawn with drawDigitalLine. It gets chnl.yValues projected with `i => i = i + 0.1` and chnl.xValues projected with `i => i = i`. The assignment inside each lambda writes only to the local parameter, so the first yields i + 0.1 and the second yields i unchanged. Both work, but the assignment reads as though it mutates the source array, and the identity Select adds an enumeration for nothing. The comment above explains the 0.1 offset as a way to keep a zero state visible above the baseline, so that offset has to stay.

I'll write the y projection as `i => i + 0.1` and pass chnl.xValues.ToArray() straight through. Keeping ToArray still hands drawDigitalLine a fresh copy rather than the channel's own array, which is probably safer if the callee holds or changes it. Nothing else needs to change. A check would confirm that the plotted points are identical: each y is offset by 0.1, each x is unchanged, and the channel's own value arrays stay untouched.